When a friend update is large enough to go out as several packets, the ranking socket reports the update as acknowledged as soon as the first reply arrives, while later packets are still unanswered. The update should count as acknowledged only once every packet sent for it has been answered. Otherwise callers waiting on it may act on incomplete server state.

Today Send_FRS_CS_UPDATE_FRIEND_INFO splits adds and removes into separate packets of at most maxSendCount (100) entries each, and the server replies once per packet. Recv_FRS_CS_UPDATE_FRIEND_INFO, however, sets _mode to ACK_UPDATE_FRIEND_INFO on any reply. So the first reply ends the wait even though more replies are still due. I'll have the sender record how many packets it is about to send, as the ceiling of addIDs.Count over maxSendCount plus the same for removeIDs. The receiver decrements that count and switches to ACK only when it reaches zero or below. Using "<= 0" instead of "== 0" also covers an update with empty lists, and a stray reply then still acknowledges.

For the test I send one add and one remove, which makes two packets. I feed one reply and check that the mode is still REQ_UPDATE_FRIEND_INFO. Then I feed the second reply and check that it is ACK_UPDATE_FRIEND_INFO.